Toolbar tabs (AVTabs) fail to build when the platform's touch views start with no Normal appearance. Reading a touch view's background colour then looks up an entry that isn't there. Tabs should build anyway, and the colour the view reports should match what the platform view actually holds.

Today the AVTouchView.BackgroundColor getter indexes AppearanceForState[ControlState.Normal] with no check. If a platform's factory hands back touch views whose appearance dictionary is empty, that lookup has no entry, and building AVTabs fails. The setter already guards with ContainsKey and only writes into the Normal appearance when its View is null. So the getter should follow the same rule. It reads the Normal appearance's colour only when that appearance exists with a null View, and otherwise falls back to base.BackgroundColor. That keeps get and set symmetric. The other option, inserting a Normal entry on read, would mutate state from a getter.

For the test, I'll add a factory that derives from StubFactory and clears AppearanceForState on every touch view it makes. I'll init Pelbedor with it and build tabs. The test checks that the first touch view's colour isn't Transparent, which is probably the tabs having set a real colour. It also checks that the colour matches the "BackgroundColor" the stub renderer recorded, so the getter reports what reached the platform.